The debug shortcuts in GuiManager, including FakeD and the block just before it that fills in acornLevelCollected, still look up enemies and friendly animals in GameManager.instance.objectListTable using the old objectTypes.eagle and objectTypes.animal keys. The object enums have been reorganised across the project, and this table's outer key now holds object kinds, not individual types. These loops therefore no longer reach the right groups. I want both debug paths to find every living enemy and every living unit again, so the debug tools keep working for testing levels.

Right now both debug paths go through objectListTable in two passes. The first pass uses the key objectTypes.eagle. The second uses objectTypes.animal. Each pass runs only if ContainsKey says the entry is present. It then walks the inner dictionary of int to List<Transform>, fetches the NpcController for each transform from npcControllerTable, and acts only on controllers whose actionState is not dead. The outer key is where it goes wrong. In other places the table is indexed as objectListTable[0], and the inner dictionary is checked with keys like (int)objectTypes.ape. So the outer level holds int-valued kinds and the inner level holds int-valued types. Passing a specific type such as eagle as the outer key mixes up the two levels. Once the enum members are renamed, it probably will not even compile.

The kinds that match what these loops mean are objectKinds.enemy for the eagle pass and objectKinds.unit for the animal pass. I'll cast them to int, because that is how the table is keyed elsewhere. The rest of the project's renames follow the same pattern: objectKinds.sUnlock, objectTypes.playerCap, languages.en and the tree state idle. I'm keeping the local names eagleIndex and animalIndex as they are. The enemies were eagles, so the name still reads correctly, and renaming them would only add noise.

One alternative is to loop over every outer key and decide enemy versus unit from something on each NpcController. I'm not doing that. The current structure already splits the work by kind, so the smallest correct fix is to swap the keys and keep the iteration the same. That also leaves the dead-state filter and the work inside each loop exactly as they are, so the behaviour of the debug actions does not change.

The edge cases stay as they were. If there are no enemies or no units, ContainsKey fails and that pass is skipped. An inner list with no entries just does nothing. The lookup into npcControllerTable still assumes every listed transform has a controller. I'm not changing that, but it may be worth a look later. I also still need to check the remaining references to objectTypes.eagle and objectTypes.animal in other files, so the same kind-versus-type mix-up does not survive anywhere else.

A test should turn on Loader.debugMode with the game not finished, and spawn a few enemies and units, some of them already dead. It should then run FakeD and the acorn block, and check two things. Every living enemy and every living unit is reached, and the dead ones are skipped. A second case should have no enemies or units at all and check that nothing throws.